The UI test for the resource-usage form hard-codes the current date to 2 March 2026 instead of using the form's own clear action, which resets the date to today. It also never checks which date gets saved. The test should follow the real user path and confirm that the saved record carries today's date.

Right now the test writes straight into the BDate control `bdateCurDate`, setting it to a fixed date. That skips what a user actually does. It also makes the test depend on a calendar value that will go stale, and it never confirms that the date reaches the database. The test asserts only `PauseFlag` on the BHD03080 row for RC01. I want it to press the `tsbClear` toolbar button instead, which should reset the form and put today's date in place. Then, after saving, it should read `CurDate` back from BHD03080 and compare it with `DateTime.Today`.

The comparison is a string compare. `Ui.Scalar` probably returns the database value as an object, and the test compares it against `DateTime.Today.ToString()`. The scalar's string form and that string need to match, so I still need to check how `Scalar` converts the value and whether the column stores a time part. If the test runs across midnight it could fail, but that is acceptable. Cleanup of RC01 in BHD03080 and BHD03050 stays as it is.